Client-side validation on the Orders edit pages is not wired to the fields correctly. The rules emitted for a field such as LINES_QTY or ORDERS_PHONE use the prefixed name "Field.LINES_QTY", have no validation message element, and leave message contents alone. So the browser-side messages never appear next to the right input. Rules should name the plain field, point to that field's own validation message element, and replace its contents. The client validation script should also be part of the page's scripts.

Right now the JSON metadata for a field's rules carries FieldName "Field.LINES_QTY", ReplaceValidationMessageContents false and ValidationMessageId null. The client library matches metadata to inputs by name and writes errors into the element that ValidationMessageId names. With a prefixed name and no message id, the required, range and length rules for Quantity, and the regex and length rules for Phone, probably never reach the rendered inputs or show anywhere useful. The cause is probably the HTML field prefix used when the rules are gathered, and the absence of a per-field message span. I want the metadata to use the bare field name, set the message id to "<field>_validationMessage" and turn ReplaceValidationMessageContents on, so each error lands in its own span. The page also needs the script that reads window.mvcClientValidationMetadata. Otherwise the metadata is inert.

The rule lists themselves (error texts, parameters, types) must stay exactly as they are. Only the three field-level properties change. Whatever renders the form still needs a look, to confirm it emits an element with that id for every validated field. The tests should pin down the full metadata object for LINES_QTY and ORDERS_PHONE with the new name, id and replace flag. The scripts test should check that the served scripts reference window.mvcClientValidationMetadata.